On the OCR result edit screen, saving edited results can break. The item id for each result comes from the report layout row, which can be empty, and the data layer then fails on it. After a save, the screen keeps comparing against the values loaded before the save, so unchanged rows look edited again. The "next file" button also misbehaves when the file list is empty. Saving and paging should work reliably.

The SELECT that fills DtItems reads intItemId from T_RptDetail, and the save loop casts item["intItemId"] to int for each row whose txtResult differs from txtResult_Hid. If the report detail row does not match, probably through an outer join, that column comes back NULL. The INT64 branch in the data access layer unboxed straight to long, so it threw on NULL. I am fixing that branch to keep DBNull. That alone still leaves a null id to cast on save, though. So I take intItemId from T_Action instead. The action row is the row being updated, so its id is always there, and the comment on the cast should say so.

After ExecuteSQL_InsUpdDel the method returns true, but DtItems still holds the old txtResult_Hid values. A second save from the same screen then re-sends updates for rows already written. I reload the items after the write so the hidden comparison values match what is now stored. I could copy txtResult into txtResult_Hid in memory, but reloading also picks up the CR/LF-stripped txtFirstResult and anything else the query derives.

For F2Button_Click, the check fintCurrentIndex == flstFileIds.Count - 1 misses an empty list, where Count - 1 is -1 and index 0 passes through. Making it >= also blocks any index past the end. Tests should cover a NULL integer column coming back as DBNull while other rows still read their ints, an edit saved twice without duplicate updates, and "next" on an empty list.